The client source files in this project, including this one in CarpaClient.Account, carry long lists of using directives for namespaces they never reference. The clutter hides real dependencies and makes reviews and refactors noisier. Only the namespaces each file actually needs should remain.

This file in the CarpaClient.Account namespace imports many namespaces that nothing in it appears to use. Among them are Carpa.ServiceModel, Carpa.Linq, Carpa.Linq2Sql and Carpa.Application, along with Galbenia.Windows.Forms, CarpaClient.StatStorage, the CarpaServer.MData and SysConfig namespaces and their proxies, Galbenia.Common.Exceptions and Serializers, CarpaServer.IND and Carpa.FileUtilities. The same kind of buildup shows up across many client files. Trimming them file by file keeps each file's real dependencies visible.

The imports I keep are System, Carpa.Collections, Carpa.Net, Galbenia.Common, Galbenia.Windows and its control, Gaml and common namespaces, CarpaClient.Selector, CarpaClient.Common and System.Windows.Controls. The risk is extension methods and attribute types, since those are used without the namespace being named in the code. For each removed import I still need to confirm that no extension method or type in the body resolves through it. The check that matters is that the project still compiles with no new errors or ambiguities, because behaviour should not change.